The split-file processor works, but it is hard to read and review. Several local names suggest the wrong thing. A flag called `subon` is passed to `StoreFile`. A written request path is called `prevBuildName`. A list of type properties whose values get reduced to digits is called `percepcionesTot`, with `deleteItem` as its loop item. The code is also cluttered with casts that the JSON library makes unnecessary. I want this file to match the cleanup being done in the sibling processors, so the names describe what the values are. Output and behaviour must stay exactly the same.

This processor splits an input into groups. It flushes each group into its own request JSON, stores a complement file at the end, and normalizes perceptions and deductions. The logic is fine. The problem is that the names mislead. `subon` is a local set to true and passed as the last argument of `StoreFile`. A reader has to look up the method to learn that the argument means processing succeeded. The sibling processor is also being changed to pass `processingOk: true`, so I'll drop the local here and use the named argument too. That documents the call and keeps the two processors consistent.

In `Flush`, the path returned by `SplitFileNamer.GenerateName()` is stored in `prevBuildName`. Nothing about it is previous or a build. It is the file the request is about to be written to, so `outputFile` fits. In the type-normalization step, the query selects the `Parent` of each `TipoDeduccion`-style token, which is a `JProperty`. Its value is then stripped to digits, so "P-001" becomes "001". Calling that list `percepcionesTot` and its item `deleteItem` suggests totals and deletion, and neither happens. I'll rename them `typeProperties` and `typeProperty`, matching the name chosen in the other processor. The cast to `JProperty` stays, because the loop variable is still typed `JContainer`.

The casts are noise. `(IEnumerable<JToken>)deducciones` and the same cast on `percepciones` only reach `ToList()`. I expect both are Json.NET containers, which already implement `IEnumerable<JToken>`, so LINQ's `ToList` binds the same way without the cast. I still need to confirm the declared types before dropping it. `?? (JToken)""` can become `?? ""`. Json.NET has an implicit conversion from string to JToken, and the null-coalescing result stays a JToken either way. The `as JToken` after each `SelectToken` call does nothing, because `SelectToken` already returns JToken. I'm not rewriting these into anything cleverer. The aim is to remove friction, not to restructure.

One thing must not be touched. The `ToList()` copies in both loops are needed. Each loop changes the collection it walks: the key-53 branch rebuilds entries, and the blank-`TipoPercepcion` loop calls `perce.Remove()`. Without the copy, enumeration would fail once the first item was removed. The copy stays; only the cast in front of it goes. I also keep the order of operations. The deduction pass still runs before the perception cleanup, so converted subsidies with an empty type are still dropped. The final `Flush` still runs before `StoreFile`, and the exception after splitting still fires on every path.

Nothing outside this file needs to change for these edits, since every identifier involved is local. The sibling processors are getting the same kind of renames and cast removal, and I'll keep the vocabulary aligned with them: `typeProperty`, `processingOk`, `outputFile`.

Because this is meant to change no behaviour, a test should compare outputs. For a fixed input, the split request files should keep the same names and contents. That includes type values reduced to digits, and key-53 deductions turned into perceptions with minus signs removed and a zero exempt amount. Perceptions with a blank `TipoPercepcion` should be gone, and `percepciones`, `deducciones`, `incapacidades` and `horasExtras` should be absent from the written request. The complement file should still be stored with the success flag set. A missing `ClaveDeduccion` or `TipoPercepcion` key is worth a case of its own, to confirm the fallback to "" still behaves the same without the explicit cast.